In the event list's recycler adapter, highlighted rows (both event headers and event items) begin a highlight animation when bound. They also subscribe to the item's property changes so the animation is cleared once the item stops being highlighted. Those subscriptions are never removed. Rebinding the same item stacks handlers, and a recycled view holder can have its animation cleared by an item it no longer shows. Each bound holder should react only to the item it currently displays. This keeps stale handlers from piling up on items and from clearing animations on the wrong row.

Right now `OnBindViewHolder` calls the base bind and then looks at the item. If it is an `EventItemHeader` or an `EventItem` with `IsHightlighted` set, it attaches an anonymous lambda to the item's `PropertyChanged` and starts the `item_header_highlight` animation on `holder.ItemView`. The lambda captures both the item and the holder. When "IsHightlighted" becomes false, it calls `ClearAnimation` on that holder's view. Because the handler is anonymous, nothing can ever unsubscribe it. Every rebind of a highlighted item adds one more handler. When a holder is recycled for a different position, the old item still holds a handler that can clear the animation on a view that now shows something else. The existing comment already describes this.

The fix is to track the subscription per view holder. I'll keep a dictionary in the adapter keyed by `RecyclerView.ViewHolder`, whose value is an `Action` that performs the unsubscribe. At the start of each bind, after the base bind, I look the holder up. If an entry exists, I run it and remove it. Then, if the new item is highlighted, I store the lambda in a named `PropertyChangedEventHandler` variable, subscribe it, and record the matching `-=` closure for the holder. I prefer a closure over storing the item plus handler, because headers and event items are different types and the closure hides that difference.

Some edge cases. A holder rebound to an item that is not highlighted still has its old subscription dropped, because the lookup happens before the highlight check. A holder can also be rebound to the same item, and that subscription is dropped and re-added, not doubled. This approach does not cover subscriptions that stay alive after a holder is recycled and then not rebound, or after the adapter goes away. Hooking `OnViewRecycled` could be a later addition, but it still needs a look. The comment on the header branch should be changed to describe the new behavior.

A test should bind the same highlighted item to one holder several times, then flip `IsHightlighted` to false. It should confirm that only one handler fires. It should also bind a holder to item A, rebind it to item B, change A's highlight state, and confirm that the holder's animation is untouched.